The phone tests never start the program the way a user first does. Instead, the startup tests fake a "later run" by writing the language, background and licence settings straight into the registry, so the tests check a state the program itself never produced. I want each test run to begin with one real first start: pick language and background, accept the licence, dismiss About, then close the main screen. Every phone test should run after it, one at a time, and a test should fail clearly if that start does not end.

Right now StartupTests keeps its own helpers. Start invokes the program's private Main through reflection on the phone's UI thread, and SoftKey clicks a form's menu item. LaterRun writes EN, default_black, an empty trialStart and a Version stamp that imitates what LicenseForm writes. That last part troubles me. The tests hand-build state that only the program should create, so they pass or fail on my guess of its registry layout, not on what a user does. Any test that needs to be past the licence has to repeat the imitation.

I'll make one real first start do the work and share it with all phone tests. xUnit's collection fixture fits this: its constructor runs once before every class in the collection. The constructor clears the data, starts Main, and presses soft key 0 on LangSelectSmForm twice, once for English and once for the black background, since the same form asks both. It then accepts LicenseForm, dismisses AboutForm, waits up to 15000 for MainContactForm, closes it, and asserts that Main returned. Start and SoftKey move into Phone so the fixture and the tests share one copy. StartupTests, ConversationTests and NotificationTests join the collection. The program, its UI thread and the registry are shared by the whole process, so I'm turning off test parallelization at the assembly level. Otherwise two classes could drive the same windows at once.

LaterRun then keeps only language, colour scheme and sort order and stops faking the licence. The first-run test is renamed: it now checks that the licence form stays open until accepted. A test should pin down that the About window the program shows at a later start reads the full TRIAL_DAYS left. That proves the evaluation started with the real first start.